The test report status screen has nothing to fill its grids and fields, and nothing to reset them. For a given track and report, staff want to see the track's test results for the tests that belong to that report, in the usual display order. Next to them they want what the analysers sent for that track. The status-note dropdown should offer the configured values, starting with a blank choice. Switching to another track must leave nothing behind from the previous one, because mixed results between patients on a status screen cannot be allowed.

The form holds two grids, DataGridView1 for results and DataGridView3 for analyser data, plus the findings and comments rich text boxes, ComboBoxStatusNote and LabelTrackAndReport. Nothing on it loads these or clears them. The form already uses the shared pattern found across these screens: set SqlText, build an OleDbCommand on Conn, point da at it, clear the named table in ds if it exists, then Fill. The other report forms load their combos the same way through PopulateComboV2. I'll stay with that pattern rather than add new data-access code.

Five helpers are needed. The first is a reset that empties both grids, the two text boxes, the status note and the label. The second loads a combo from AlnoLiaItemValues by ItemName, with a union against an empty string so a blank option always exists. It fills a table named after the item, so combos that use different item names don't share a table. It shows any error in a message box, like the existing catch blocks. The third and fourth fill the two grids. For results, I join TestResult to TestSetup on the test code, filter by track, and keep only tests whose TEST_REPORTS contains the report's code. That code is found by the report name in TestReports. The rows are ordered by TestDisplayOrder. For analyser data I read DataImportData where Field3 is the track, ordered by EntryOn.

The two grid loads differ only in the SQL, the grid, the table name and the parameters, so I'll give them one filler. It takes a ParamArray of values and adds each one as a positional "?" parameter. Each value is concatenated with "" so a Nothing becomes an empty string. The filler then copies every result column into the grid column of the same name. I'm filling unbound rows by hand instead of binding a DataSource because the grids probably have designer-defined columns. The SQL aliases (TestName, NormalRange, TestMinValue, field10 and so on) are chosen to match those columns. That match has to be checked against the designer: a missing column name will throw when a cell is set.

Some edge cases need care. If no report matches the name, the subquery returns NULL, the concatenated LIKE pattern becomes NULL, and no rows come back, which is acceptable. A report code that is a substring of another code could pull in extra tests, because the match is a plain substring check. The grid filler does not catch its own errors, so its callers should decide how failures are shown. The grid methods also don't open or close Conn; they rely on the data adapter's Fill handling that.

Tests should check three things. First, the results grid shows only the report's tests, in display order, with no rows from another track. Second, the analyser grid lists that track's rows in entry order. Third, reloading or clearing leaves no stale rows, and the status combo starts with a blank entry.